Opening a verification result from the transaction details screen relies on a hook method that the class only declares. Where no other part of the class supplies a body, the call does nothing, so the user picks a result and no verification tab appears. The view should reliably open the document verification page, read-only, for the parent document, project, service and result document. The related transaction service view and the work-item verification popups have the same kind of gap.

Today TransactionDetailsViewModel is declared partial. After it finds the parent document, project, service and result document, it calls OpenVerificationTab, and that is only a partial method declaration. If no other part of the class implements it, C# drops the call, which explains the missing tab. A likely cause is that the implementing file is gone or was never built in. I could restore another partial file, but the body is short and the class already has PushTab. So I'll push DocumentVerificationPage directly with a VerificationNavigation built from UserId ?? CurrentUserId. Doc and VerificationDoc are converted through Tools.GetDocumentViewModel, ServiceId is service.Id, and ViewOnly is true. Once the partial declaration goes and no other part is left, the class no longer needs to be partial. I still need to check that no other file declares a partial part of it, or the build breaks.

TransactionServiceViewModel gets the same treatment with doc and restDoc. The work-items VerifyDocument and VerifyShred paths call ShowDocumentVerification and ShowShredVerification through a ref Task, so they need real async bodies that build and show the popups. DocumentsViewModel's training and designer loading needs the same kind of work. The existing early returns stay as they are, and the SwaggerException handling that follows the call keeps reporting 404s. A test should select a transaction result and check that a verification tab opens in view-only mode with the expected document, project and service.